The shell interop types carry misleading names. GPFIDL flags sit under Scheduling.PriorityLevel, SIGDN values under StyleOptions.TextStyle, SHCNF under AccessModes.AccessMode, and the SHCNE mask under Capabilities.StreamCapability. Each should carry its Win32 name so the P/Invoke calls read against the API documentation.

Right now this file passes Scheduling.PriorityLevel.None to SHGetPathFromIDListEx and StyleOptions.TextStyle.SIGDN_DESKTOPABSOLUTEEDITING to GetDisplayNameOf. The first is really GPFIDL_DEFAULT and the second a SIGDN value. The wrapper classes suggest scheduling and text styling, which hides what these arguments mean. I am replacing them with top-level enums named after the Win32 types: GPFIDL_FLAGS, SIGDN and SHCNF. The SHCNE mask becomes the existing NotificationEvents.

I'm renaming rather than adding aliases, so there is one name per concept. The numeric values stay the same, including GPFIDL_DEFAULT = 0 and the unchecked SIGDN constants, so marshalling does not change. Every user has to move together: the P/Invoke declarations and wrappers, IShellFolder and the second folder interface's GetDisplayNameOf and SetNameOf, GetName in the browser class, and this file's two calls. Callers of SHChangeNotify and SHChangeNotifyRegister elsewhere probably still need a look. There is no new behaviour to test. A compile plus a check that FullPath and the desktop-editing name return the same strings as before is enough.